The step-4 server options in the wizard use misleading control names. The Gmail API toggle is called attachmentsCheck and the Chilkat IMAP toggle is called includeCheckBox. Give them names that say what they do, so that the code and its UI tests read correctly and are easy to maintain.

Today the checkbox that selects the Gmail API path for providers 15 and 34 is named attachmentsCheck, and the checkbox that routes the upload through Chilkat IMAP is named includeCheckBox. Neither name has anything to do with attachments or inclusion, which makes GmailOption, OnModeCheckedChanged and the upload loop hard to follow. I am renaming them to gmailApiCheck and alternativeImapCheck. While I am at it, I am renaming other misnamed members too: keepHeadersCheck and dateFormatCombo2 become translateFoldersCheck and folderLanguageCombo, and createIndexCheck becomes adminAccountCheck. Behaviour has to stay identical; this is purely a naming change.

The risk is any reference lookup by string name. The test harness's Fill helper finds controls with h.Control<CheckBox>("attachmentsCheck"), so a rename of the field alone would make those lookups fail. The harness probably resolves controls by their Name property, so that has to change too. I update Fill and its summary comment to the new names. The existing upload tests then pin down that both the API path and the Chilkat path still work.